In the GameManager, the private bool that records whether the player is currently in a flying form is called `Airmode`. The name doesn't read as a yes/no state, and it doesn't match how the rest of the class names its state flags, such as `isTransforming` and `isDragonFly`. Readers have to dig into SpawnRobotEnemy to find out what it means. Please give it a clear boolean name that says "the player is flying right now", and update the comments that mention it. Gameplay must not change: robot enemies should still not spawn while the player flies.

Today a private field `Airmode` is set to true when the player enters an air form and back to false when they leave one. It is set to true in the `player == 2` branch, in the robot-to-dragon branch (`robotselection == 1`), and in `JetMode`, `HeliMode` and `SpaceShuttleMode`. It is set to false in the `player == 3` branch and when the dragon turns back into the robot. Its only reader in this file is `SpawnRobotEnemy`, which returns early while the flag is true. The logic works. The problem is the name: `Airmode` sounds like a mode value, not a boolean. Next to `isTransforming` and `isDragonFly`, it hides the fact that it is just a "currently flying" predicate.

I'll rename the field to `isFlying` and keep it private and uninitialised, so it still defaults to false. I'm renaming rather than adding a property or merging it with `isDragonFly`. That flag tracks something narrower, the dragon's own flight state. Merging the two would change which forms block spawns, so it would be a behaviour change and not a readability fix. Turning the flag into a derived getter, for example one that checks which player object is active, would also risk subtle timing differences during the transform animations, when `isTransforming` is set.

The field is private and has no serialization attribute, so no other script or scene data should be able to reference it by name. Still, I'll search the project for `Airmode` to be sure nothing else, such as reflection, an animation event or a string lookup, relies on it. The two comments that name the flag need updating too: the one explaining that it makes SpawnRobotEnemy skip spawns, and the one noting that the dragon is the only ground-pair form that sets it. Every assignment has to be renamed, or the file won't compile, so the compiler will catch any I miss.

Nothing about the behaviour should change, and a test should pin that down. After JetMode, HeliMode, SpaceShuttleMode or the dragon transform, SpawnRobotEnemy should spawn nothing. After switching back to a ground form, it should spawn normally again.